The graph player's menu window still starts its open and close fades through the old gameObject extension-style tween entry point. The codebase is moving to one shared tween start call, so this window needs to follow it. Otherwise it keeps depending on a call style that is being dropped. Its animation behaviour must stay exactly as it is.

The menu player opens with a visible, smoothed fade that calls OnOpenAnimEnd. When a choice is picked, it records the choice in Block.AlreadySelectedChoices and queues a "menu" GameEvent. Then it runs a hidden, smoothed fade, delayed by ANIM_DURATION, whose callback is OnCloseAnimationEnd(choiceIndex). Both tweens start through gameObject.Tweener(ANIM_DURATION). Across the graph player, and probably in other places too, tweens now start through the static Tweener.Begin(target, duration). Keeping two entry points means the old one has to stay around. I'm switching only the start of each chain and leaving it there.

Every chained step stays the same: Visible/Hidden, Smooth(true), SetDelay(ANIM_DURATION) and the callbacks. I'm not trying to rework the close sequence. The stray double semicolon after the close chain is harmless and I'll leave it alone. Other call sites using the old Tweener or Begin extensions still need checking so the old entry point can be retired. A test should confirm that the menu still fades in, that the delayed fade-out still happens after a choice, and that OnCloseAnimationEnd gets the right choiceIndex.